This scaffolding structure, with its bays, awning, consoles, pedestrian passage and stabilisers, has no DXF plan of its own. The insertion code that places the bays and the awning sheets exists, but nothing prepares the drawing values or loads the layers and blocks it needs. It also fails when the bay order was never set on the form. The plan should come out the way the other structures produce theirs: bays, extra parts, title blocks and views, with sensible page orientation. It should also work when the user never touched the bay-by-bay order.

Right now the structure can insert its entities. Insertion_Entitees walks OrdreMailles and places blocks such as the awning sheet at X, Y0 and ZNiveauAuvent. But no CreerDocumentDxf override sets up what that walk reads. Fields like largeurCm, Y1, Z0, the block names Bloc_Moise_Y and Bloc_Plinthe_Y, the starter and finish heights, and cpt are never filled from the form's choices. The blocks they name are never read into ecrireDxf either.

I'll override CreerDocumentDxf in the same order the other structures use: the base call, drawing values, layers and blocks, entity insertion, ajouterPieceSupplementaire, orientation, Cartouches, Vues, and finally lastCodeDXF from Constante. I could build something custom, but following the shared sequence keeps title blocks and views consistent and reuses the existing Lire* loaders. For orientation, I'll go portrait only when both LongueurStructure and LargeurStructure are below HauteurCouvreur, which is the rule om_AlsazoV2 uses.

InitialisationDessin maps form indices to drawing values. Base heights depend on idTypeDepart: 0.085, 0.25 or -0.25 for the outer posts, and 0.25, 0.25, -0.25 for the others. BlocEmbase is "25df", "25m50" or empty. Starters pick 0.5, 1, 2 or 3 m. Finish and roofer guard heights are negated, because Insertion_Entitees takes them with that sign, following om_StructureVolume.getPoteauExt. The flank diagonal name is "d" plus the width in cm plus "200", for a 2 m height. Inner diagonals apply when indexDiago is 1. GCCouvreur is set as soon as any roofer guard is chosen.

The awkward part is the bay order. If the form never set OrdreMailles, it is null and the insertion loop has nothing to walk. If the counts changed after the order was set, the stored order is stale, except when clearances are on (isDegagement), because ENT_Degagement holds the order. In both of the other cases I rebuild a default order. The bays go type by type from 0 to 8, which is probably shortest first. Accesses and diagonals are spread the way ENT_MailleMaille does by default: the first bay, then i*(n-1)/(k-1). Some edge cases need checking. With k equal to 1, only i = 0 runs, so there is no division by zero. With k at 0, nothing is marked. When k exceeds n, the loop is capped at n, and since the divisor uses the uncapped k the index stays below n. The array ends with a -1 marker carrying false flags, and cpt is set to the length minus one.

ChargementCalquesBlocks builds the SC_Embase block and its Liste_Imbrik. It reads the ground/wall file, the wedge type through caleMulti, and the base type. Then it loads the starter, post, deck, access, guard rail, toe board, diagonal and tie blocks. The optional loaders run only when their flag is set: clearance, console, passage, awning and stabiliser. Block and Liste_Imbrik live in Noemi.DXF, so the file needs that using. I still need to confirm that LireFichierTypeBase and the other loaders accept these arguments here.

A test should pin down the following. With OrdreMailles null, the default order has the sum of NbMailles plus one entries, ends in -1, and marks the first bay and evenly spaced ones for a given access count. A modified order is kept when isDegagement is true. The finish and roofer heights come out negative. BlocEmbase is empty for departure type 2. Portrait is chosen only when both sides are below the roofer height. The block names embed the width rounded to centimetres.